Pausing and terminating the background jobs is unreliable. Pause often does nothing useful or raises an error when a job is briefly waiting or sleeping. Terminate can fail on a paused job, and afterwards the screen may never reset. File selection is also too strict: any path containing ".enc" anywhere, such as a folder name, is treated as already encrypted. Only files ending in ".enc" should count. Separately, when choosing the install folder fails, the text box is filled from the wrong dialog. Users need these controls to behave predictably.

Today each pause handler treats a worker thread as running only if its ThreadState equals ThreadState.Background exactly. ThreadState is a flag set, though. A background worker that is sleeping, waiting on I/O, or joining reports Background combined with WaitSleepJoin. That state fails the equality test, so the handler falls into the Resume branch. Calling Resume on a thread that was never suspended throws ThreadStateException, so the job cannot be paused at all for as long as it keeps waiting. The question I actually need answered is whether a suspension is set or pending. So I will mask the state against Suspended and SuspendRequested and treat zero as running, whatever other flags are present. The code that restores the shared pause button's caption when the user switches process type uses the same exact-equality test. It has to use the same mask, or the caption will disagree with what the button does.

The terminate handlers have the same problem in string form. They compare the state's text with "Background, Suspended", so a thread suspended while waiting, or one whose suspension is only requested, does not match. The handler then calls Abort directly on a suspended thread, which throws. Searching the text for "Suspend" covers Suspended and SuspendRequested in any combination. I am keeping the string approach here rather than switching to the flag mask, because the rest of the handler already works off strT. Resuming a thread that only has a suspension requested is probably allowed, but I want to confirm that Resume followed by Abort behaves correctly in that state.

There is a second terminate problem. Pausing disables the job's timer so that the "Paused" status is not overwritten, and terminate never enables it again. The timer is what notices the dead thread and resets the controls. After terminating a paused job, nothing resets. I will re-enable directory_Timer, file_Timer, encry_Timer or ssafe_Timer at the end of each terminate handler, outside the try, so the reset also happens after an error is shown.

The ".enc" check uses Contains, so in encrypt mode something like a file under a folder named "backup.enc" is rejected. In decrypt mode such a file is accepted even though it is not an encrypted file. The rule the messages describe is about the file being marked, which means the extension. EndsWith(".enc") matches that rule in both branches. I am not trying to parse the extension from the path more strictly, because the encrypted-output naming probably just appends ".enc", and a suffix test mirrors that.

In the install-folder browse handler, the catch block fills txtInstallDrive from folderBrowserDialog2. The dialog the user just used is probably folderBrowserDialog1, so the fallback shows some unrelated earlier selection. I will use folderBrowserDialog1's full selected path instead.

For tests, I want paths ending in ".enc" rejected for encryption and required for decryption, and paths that contain ".enc" only in a directory name or mid-name treated as unencrypted. Pausing a worker while it sleeps should suspend it, and pressing the button again should resume it, with no exception. Terminating a job that was paused mid-wait should abort it without an exception, and on the next timer tick the controls should return to idle. The caption after switching types should read "Resume Process" only for a suspended thread.